Creating synthesized material records has two problems. Every record the model makes is written without checking whether a record with that path and name is already in the materials table, so existing data is silently replaced. Values for attributes the table lacks are also handled badly. Users need to be asked before a record is overwritten. They also need a way to apply one answer to all the records after it.

Right now the interop declarations in Module1 include IsDerivedAttribute(GDataset*, string). CheckAttribute uses it to decide whether tryingToCheckIO stays set. CreateRecords runs the model and then calls CreateSynthesizedRecord for each TargetRecord up to the records limit, and it never looks at what the dataset already holds. So I need a native query that answers whether a record exists for a given path and long name. I'm declaring HasRecord(GDataset*, string, string) with the same ThisCall convention and a U1 bool return marshal as its neighbours. IsDerivedAttribute goes away, since CheckAttribute will leave tryingToCheckIO untouched.

In CreateRecords, when HasRecord is true I ask the feedback provider. If the earlier reply has Repeat set, I reuse it. Anything other than Overwrite or Yes skips the record. One thing to check: feedbackProvider can be null there, and CreateRecords still dereferences it, so that path needs a look. Values with no matching attribute are skipped, and the notes list those missing attributes instead. Tests should cover the existing-record prompt, Repeat carrying over, skipped records, and the records limit still holding.